The asset upload page stores any uploaded file under the web root, including pages like .aspx that the server would then execute. Such uploads should be refused with the page's usual error output, while ordinary files keep uploading and being listed as before.

Today the upload handler takes the file name from the posted file with Path.GetFileName and saves it into the entity's folder whatever its extension. I am adding a fixed list of extensions the server would run or read as its own, such as pages, handlers, services and .config. A file whose extension is on that list throws an ArgumentException before the directory is created. I use a list of refused extensions rather than a list of allowed ones, because the asset browser takes arbitrary file types. I trim trailing dots and spaces before reading the extension, so that "note.aspx." is refused too. I lower-case the extension so that the comparison ignores case.

The existing upload test should cover this. After the good .txt upload, it uploads note.aspx holding a small expression. It asserts that txtOutput shows "Error saving <br>" and that txtSaved carries value 2, which is probably the failure state. The test name should change to match.